The daily quest window shows nothing useful today. The client ignores the server's task-list update and its reply to a reward claim. Quests can't be seen as in progress, claimable or claimed, the red dot never lights, and claiming gives no reward or liveness. The client should keep the three task lists current from the server, grant claimed rewards and liveness, and refresh the quest UI and red dot.

The message factory dispatches many server messages, but nothing handles MSG_M2GT_ACK_TASKLIST_UPDATE or MSG_SV2C_ACK_APPLY_AWARD. So CAccountData's m_TaskInHand, m_TaskComplete and m_TaskFinished never get filled, and the task window and TaskUtility's red dot have nothing to work from. The list payload is three maps in order (in hand, claimable, claimed). Each is a count of types, then per type a byte key and a list of u16 task ids. That matches the dictionaries, so I can chain Deserialize on each. I clear them first so stale ids don't linger. After that I call ShowRed and, only if TaskWindow exists and is active, SetUI. This follows the same ShowRed pattern the activity handler uses.

The award reply carries the task id, then a CBonus, which I construct with the apply flag so it credits the account. Then comes the new liveness as a u16, then a full task list. I reuse the list handler for that rather than parsing it twice. Afterwards I close the TaskAwardWindow if it is open. I also add both dispatch cases. The test should pin these things: a claimable quest shows "Claim", a guild quest's "go" is refused without a guild, claiming adds the gold, and the quest moves into the claimed list. It also needs the task tables loaded.